When a poster shows the yes/no dialog and then resolves a stashed drive path, any exception thrown while showing the dialog or resolving the path escapes unhandled. This can crash the application or vanish without a trace. Such failures should be caught and logged as warnings, as other failures in this poster already are.

The poster builds a YesNoDialogViewModel and hands an async lambda to _mDispatcher.Invoke. That lambda becomes an async void delegate, so Invoke returns at the first await. The outer try/catch around Invoke therefore never sees anything thrown by ResolveStashedPath after that point. Errors from ShowDialog or from reading Context["driveId"] and Context["path"] are probably missed too, depending on how the dispatcher surfaces them. An exception escaping an async void is raised on the dispatcher's synchronization context, where it is likely unhandled. Awaiting Invoke itself would not help, because the delegate type is what discards the task.

So I wrap the whole lambda body in its own try/catch. That covers the dialog, the context lookups and the awaited command. In the catch I log a warning through _mLogger with LogHelper.CallerMemberName(), in the style of the existing outer catch. The dialog-closed-without-answer case stays as it is: null still counts as no. I also update the comment to match. A test should make ResolveStashedPath throw, or leave out a context key, and check that a warning is logged and nothing escapes the dispatcher.